The application's code still lives under the root namespace `velraRia`. That means the entry point, the forms, the user controls and the embedded resources are all addressed through that name. The product should be identified as `vBHXH` throughout. Every namespace, `using` directive, fully qualified reference and resource lookup should use `vBHXH` instead. Nothing should be left pointing at the old name, because one stray reference breaks the build or fails quietly at runtime. Application behaviour must stay exactly as it is.

Right now this entry-point file declares `namespace velraRia`. It imports `velraRia.Frm`, `velraRia.Properties`, `velraRia.Utils`, `velraRia.Base`, `velraRia.ImportExport`, `velraRia.Validattion`, `velraRia.ViewModel` and several other sub-namespaces. During startup it loads the Infragistics style through `GetManifestResourceStream(string.Format("velraRia.{0}", Resources.StyleFile))`. The other source files follow the same pattern in their namespace declarations, `using` lines, and designer code such as `global::velraRia.Properties.Resources.Floppy`. Renaming to `vBHXH` only works if every one of those references moves together, because a single leftover either causes an unresolved-namespace compile error or, for the resource string, fails quietly at runtime.

The manifest resource name is the subtle part. That string is not checked by the compiler. Embedded resource names are normally prefixed with the project's root/default namespace. If the project's root namespace becomes `vBHXH` and the string still says `velraRia.`, `GetManifestResourceStream` returns null. The `if (stream != null)` guard then skips `StyleManager.Load`, so the app would start without its style and nothing would signal it. So I update the prefix to `vBHXH.` here. I also still need to confirm that the project file's root namespace and assembly settings are changed to match, since the `Properties.Resources` designer class takes its namespace from them.

Other than that, this is a mechanical replacement. No logic changes. I prefer a full rename over a namespace alias or a partial move, because mixing the two names would leave references in designer files that the designer regenerates with the project's root namespace anyway. For verification, the solution should build cleanly, and a search for `velraRia` should find nothing left in code or resource strings. A useful check is that the style resource stream resolves to a non-null value at startup.